Several string helpers in clsStr fail on ordinary input. return_Numeric and the digit-collecting helpers accept '-' and '.' as digits, so input like "-" or "1.5" makes them throw instead of returning a number. _wtoi and _wtol throw on the same input. IsMobile and IsZip accept any text that merely ends in a phone or postal-code pattern. MidB can run past the end of short strings when the start position is greater than 1. These should return sensible values, not exceptions or false matches: digits-only results, 0 for unparsable text, whole-string validation, and safe substring extraction at any start.

The digit helpers all share one flaw. return_Numeric walks the string one character at a time and asks IsNumeric whether that single character is numeric. Taken alone, "-" and "." both pass that test, so "1.5" is collected whole and "-" is collected as itself. Both then reach Convert.ToInt32, which throws. The two helpers further down have the same IsNumeric test, but they skip failing characters with continue rather than stopping. There too a dot survives and the Convert call fails on "1.5".

The class already has a digits-only check, IsNumeric_数値のみ, which I use in place of IsNumeric in all three loops. For the two skip-style helpers, this means "1.5" becomes "15". That matches what those loops already do, which is to drop everything that is not a digit. For return_Numeric I still want negative numbers to work, so I allow a '-' only when i == 0. That keeps "-12" as -12. "12-3" stops at the dash and gives 12, and "--" stops after the first character. A lone "-" would still reach Convert.ToInt32, so the existing empty-string guard also has to return 0 when s1 is exactly "-".

_wtoi and _wtol are different. Their up-front IsNumeric call checks the whole string, not single characters, yet the comment says inputs like "1.5" or "-" still get past it to the final conversion. Filtering characters doesn't fit here, because these are whole-value parsers, not extractors. I replace the final Convert.ToInt32 and Convert.ToInt64 with int.TryParse and long.TryParse, and return 0 when parsing fails. That matches how the functions already answer null and empty input. It also turns values outside the int or long range into 0 instead of an exception. The comment above the IsNumeric check should be updated to say those inputs now come back as 0.

IsMobile and IsZip anchor their patterns only at the end, so "abc090-1234-5678" counts as a mobile number, and any text ending in seven digits counts as a postal code. Adding '^' to the mobile pattern and to both zip patterns makes each one describe the whole string. The seven-digit form and the three-digit, hyphen, four-digit form both stay accepted. Callers that passed padded or prefixed text will now get false. That is the intended result, but it is worth checking where these validators are used.

MidB pads the target with iByteSize spaces whenever its character count is below iByteSize. That is only enough when iStart is 1, because the end of the wanted range is at iStart - 1 + iByteSize. I compare against that end position and pad by the same amount, so the byte slice that follows always has data for any start. The padding is counted in characters, and each ASCII space adds at least one byte, so this is enough. Extra trailing spaces are harmless here, since the routine already pads.

Tests should cover the following. return_Numeric gives 12 for "12ab34", -12 for "-12", 0 for "-", 1 for "1.5" and 12 for "12-3". The two skip-style helpers give 15 for "1.5". _wtoi and _wtol return 0 for "1.5", "-" and an out-of-range value, and still parse plain integers. IsMobile and IsZip reject prefixed input and accept the exact forms. MidB with a start past 1 on a short string returns a padded slice without throwing.